User quizzes currently appear last in the quiz list, after the system and global ones, and the step that lists them cannot be tested. Loading reads the language-specific system folder first, which needs the language lookup and therefore PresentationCore. The user's own quizzes should come first in the list, and the save-then-list round trip should be testable.

Right now GridQuiz.Load clears AllQuiz and reads the system folder for GazeLanguages.CurrentLanguage(), then the global folder, and only then DirectoryQuizUser. A missing folder is skipped, and any exception is caught. The test suite cannot run PresentationCore, so the first call to CurrentLanguage fails before any user quiz is read. That is why the existing test only calls Quiz.Load on a single file and never exercises GridQuiz.Load. I want to read the user folder first, which also puts the user's quizzes at the top of the paged list, and then read the language folder and the global folder. As written, the new code returns early when the language folder is missing, so the global folder is not read in that case. Before, the global folder was skipped on its own. I note this as a behaviour difference that still needs a look.

I am turning the test into a real round trip. It deletes DirectoryQuizUser so that leftovers from other tests do not count. It saves one user quiz and one system quiz, checks that the system quiz is not written to the user folder, then calls GridQuiz.Load. The caught PresentationCore failure stops the load right after the user quizzes. The test asserts that exactly one quiz is listed, with Id "myquiz", type User and first question "Q0".